Two small cleanups are needed. The stream copy loop reads with a hard-coded 1024 count instead of the buffer's real size, so it breaks if the buffer size ever changes. The tree node comparer mixes cast variables with repeated inline casts. Both should be clearer and less fragile.

The copy loop calls input.Read(bytes, 0, 1024) and then writes r bytes. That only works while the buffer happens to be at least 1024 long. If it is smaller, Read throws. If it is larger, the extra space is never used. Passing bytes.Length ties the count to the actual buffer. The zero-return break and the write of r bytes stay as they are, so behavior is unchanged for the current allocation. That allocation probably is 1024, but it still needs a look.

In Compare, the method casts a and b into tree and tree2 but then casts them again inline for the Nodes.Count checks. I'll rename the locals to nodeA and nodeB and use them everywhere. The ordering stays the same: nodes with children come first, then nodes sort by Text. A test should pin that ordering, and a copy test should check that a stream longer than one buffer round-trips exactly.